The document category record covers only some of the columns in its table. It does not carry whether a category is reserved for the program's own use, which X12 attachment definition its documents are sent as, or which claim attachment they stand for. Claims and attachment code need those values. They also need a simple way to read every category on a connection they already hold.

The category record maps its name, and existing code loads every category. It exposes nothing about reservation, X12 attachment definition or claim attachment meaning, so callers probably query the table by hand or cannot tell these categories apart. I am mapping three more columns in the same style as the existing properties. IsReserved is a bool and X12DefId is a byte. ClaimAttachReq is typed as EAttachmentRequirement, the claims enum, not a raw number. Each setter marks the record Dirty only when the value actually changes, so unchanged records are not written back.

I am also adding a static LoadAll that takes an IConnection and returns connection.GetEntities<DocCategoryRecord>(). Callers already inside a connection can then reuse it and do not need a separate loading path. The existing parameterless loader stays as it is. I need to check that those column names exist in the table schema and that every ClaimAttachReq value stored in the database corresponds to a defined enum member. A test should load categories and confirm the three values come through. It should also confirm that setting a property to the same value leaves Dirty false, and that a real change sets it.